Several local names in the Bondrewd model-fitting code say the wrong thing. In the anchor scale step, the model's world scale sits in a variable named for a "source bone" and the Bondrewd bone's scale in one named "target". In the arm shaping step, the distance from the bone axis is called "side" even though the comment calls it a radius. The finger-curl loop also reads the bones through a second alias of the same array. I want the names to match what the values are, with behaviour left exactly as it is.

In the anchor-scale block, `sourceBoneScale` holds `modelTransform.lossyScale.x` and `targetBondrewdScale` holds `bondrewdBone.lossyScale.x`. The comment above them talks about the model's scale and the bone's scale, so the names `modelScale` and `boneScale` match it. The guard stays as it is: it checks the bone scale against 0.0001f and divides model scale by bone scale, and when the bone scale is near zero or negative it falls back to `spec.UniformScale`. In the compression step, `side` is the radius from the bone axis in x/z, and the worked example already uses that word. Renaming it to `radius` leaves the 0.125f threshold and the 0.30f factor unchanged.

The finger loop iterates `BondrewdBoneSync.FingerBonesPublic`. That field only exists to re-export the private `FingerCurlBones` array, and the doc comment on it warns that both names point at the same instance. Two names for one mutable array is confusing. The simpler fix is to make `FingerCurlBones` internal, drop the alias, and iterate `FingerCurlBones` directly. Keeping the alias and adding a comment would be the other option, but it still leaves the array reachable under two names. The same other file also has misleading locals (`inputFacingChange`, `indentL`/`indentR`, `footRestHeight`, `ankleL`), so I'm renaming those in the same pass for consistency.

The main risk is a missed reference to `FingerBonesPublic` elsewhere. A compile will catch any that remain, but I should search the project for it anyway. Every renamed value must be a pure rename with no change in arithmetic. A useful test is one that checks the anchor's local scale and the compressed x/z positions against known inputs, such as a radius of 0.2 giving 0.1475. That test should pass both before and after the change.